Several binding tests each build their own GameActivity, either inline in a call or as a private field. The test base class for a fresh device should provide one shared game activity, so every test uses it the same way and a new lifecycle test suite can rely on it.

Right now the device-utility and graphics tests call `new GameActivity ()` inline, passing it to `GetApplicationName` and to `CreateStateListDrawableForButtonUsingResource`. StoredDataTests keeps its own readonly `activity` field. Each field initializer runs before the `DeviceTest` constructor body sets `ANDROID_DATA_DIR`, `ANDROID_LOCALE` and `TERMS_ENDPOINT`. So an activity built that way probably sees stale or missing properties. I want `DeviceTest` to own a protected `Activity` that it creates at the end of its constructor, after those properties are set, and every test should use that one instance.

In this file that means swapping both inline constructions for `Activity`. The API-level test sets `ANDROID_API_LEVEL` after the activity already exists. I still need to check that `GetApplicationName` doesn't depend on that timing. StoredDataTests drops its field and switches to `Activity`. The new lifecycle tests build on it too. The existing assertions, such as the "Contre Test" name and the two drawable states, should keep passing unchanged.